The web setup tests wire up release JSON with a hash by hand whenever a test needs a different installer. The failing-setup test does this with its own lambda. Serving a release for any installer, with its hash filled in, should take one call, so these tests stay short and consistent.

Today `TestServer.Release(json)` only ever serves the stock `Installer` and swaps "HASH" for the precomputed `InstallerHash`. The test that compiles a setup returning exit code 3 cannot use it. Instead it reads the bytes, calls `Answer` with its own lambda and hashes the bytes inline. That duplicates the server's routing, and not faithfully: its lambda returns the bytes for every path other than the latest-release endpoint, not just under /files/setup. I'll give `Release` an optional installer argument that falls back to `Installer`. It hashes whatever it is given once and serves that under /files/setup.*, so the failing test becomes a single call.

With the hash computed inside `Release`, the static `InstallerHash` field has no reason to exist, so I'll drop it. The one other user is the test that renames the file to gone.exe on the first fetch. That test keeps its custom `Answer` and just calls `Sha256(Installer)` directly. Callers that pass no installer should get the same JSON and bytes as before. The failing-setup test should still report "Installation failed (exit code 3)."